The field components no longer build against the current Grasshopper2 SDK. The SDK has renamed several enum members that these components use. Rank.MajorDark and Rank.Object are gone, and the ranks are now Rank.Important and Rank.Normal. Requirement.Required and Requirement.Optional are now MustExist and MayBeMissing. ObjectDisplay.Surface is now Visible, and list access is now Access.Twig. The Field Isosurface component and its sibling field components need to compile again, with the same ribbon placement, input behaviour and preview display as before. Otherwise the whole Vector plugin fails to build.

FieldIsoMesh registers itself with a Nomen that uses Rank.MajorDark, at position 20 in the Vector/Field section. Its three core inputs, Field, Box and Value, are declared with Requirement.Required. The Box input is cast to DocumentObject so its Display can be set to ObjectDisplay.Surface, which makes the default boundary box preview in the viewport. None of these names resolve any more, so the problem is purely one of symbol names. The logic is not at fault.

I am mapping each old name to the name that seems to mean the same thing. MajorDark becomes Important, which keeps the component prominent like its siblings FieldIsoCurveDisplay and FieldIsoCurveOnMesh, which use the same rank. Required becomes MustExist. Surface becomes Visible, because the point is still that the box shows in the viewport. The defaults stay exactly as they are: a SimplexScalarField(-1.0, 1.0, 5.0), the box spanning -3..3 in X and Y and 0..2 in Z on WorldXY, and a value of 0.0. The Density and Max Steps inputs use UiInteger and do not touch the renamed enums, so they stay as they are. I could alias the old names through extension shims, but that would hide the SDK's intent. The siblings move to the new names directly, so I do the same here for consistency.

Across the other field components the same mapping applies. Optional becomes MayBeMissing, Access.List becomes Access.Twig, Rank.Object becomes Rank.Normal, and SurfaceLikeType.Surface becomes Surf. One using directive is also dropped where it appears to be unused, though that still needs a check. Nothing about behaviour needs a new test. The check is that the plugin compiles, and that the isosurface component still appears in the Field section with its default box previewed and its three inputs still required. The old Required probably matches MustExist in how missing data is reported, but I should confirm that in the SDK notes.